When gasket elements are merged into adjacent pipe elements, the wrong element survives. The gasket row is stretched over its neighbour and the neighbour is flagged as absorbed. Real pipe elements therefore disappear from the output while gasket rows remain with altered geometry. A gasket can also be paired with neighbours on both sides in the first pass. The neighbouring element should be kept and extended over the gasket, with the gasket flagged as merged. Each gasket should be merged only once, so element lengths and connectivity in the exported model stay correct.

The first pass builds R12 by joining every unabsorbed gasket (EL_REF_CLASS "GASK", EL_REF_GASKET == 0) with any element that shares an end node. It drops only the degenerate case where all four node comparisons hold at once. For each pair, eL_ID is set to the gasket (r1). The new dx/dy/dz are computed from the two elements' deltas: they are added when the neighbour's EL_TO equals the gasket's EL_FROM, and subtracted when the two share an end node and run opposite. The write-back is inverted, though. The row that receives the combined deltas is r1, the gasket, and the row fetched as tbl1 is r2, the neighbour. The result is that the gasket survives as a stretched element and the neighbour is the one that gets treated as absorbed, probably flagged through EL_REF_GASKET. The second pass, which handles every case except to-to, has the same inversion in tbk4 and tbl1.

The fix swaps the targets in both passes. The row updated with dx/dy/dz becomes r1_4.r2, the neighbour, and tbl1 becomes r1_4.r1, the gasket. The delta arithmetic already describes "neighbour plus gasket", so it can stay as it is. Only the interpretation in the comments changes: the neighbour is extended over the gasket to the gasket's end. I'll also reword the header comment so it says that merged gaskets, not absorbed neighbours, carry EL_REF_GASKET = 1. I still need to confirm what tbl1's block actually writes.

The first-pass join also pairs a gasket with every touching element. A gasket between two pipes therefore yields two rows, and once the neighbour is the row that grows, the gasket's length would be folded into both sides. Adding a.EL_ID < b.EL_ID limits the first pass to a neighbour with a higher ID. Ordered input means that is usually the downstream element. This also keeps symmetric pairs from appearing twice. Gaskets whose only neighbour has a lower ID then fall to the second pass, which still lacks the ID restriction. That seems right, but I should check that a gasket already flagged in pass one is skipped there.

Tests should cover a pipe–gasket–pipe run and check three things: only one pipe grows by the gasket's delta, the gasket gets the merged flag, and the total span is unchanged. They should also cover a gasket whose neighbour runs in the opposite direction, so the subtraction branch is exercised, and a gasket whose only neighbour has a lower ID, so the merge has to come from the second pass.